When a player kills a zombie with gunfire, the kill is not credited to that player's spawner: the kill count and money reward stay unchanged. Shooting a zombie to death should register exactly one kill and the matching money for the shooter.

The bullet hit handler checks that the zombie's `state` is not -1. It then sends `setkillerid` with the `shooter` id before applying damage through `hurtme`. That RPC goes out with `RPCMode.Others`, so the instance firing the shot never records who the killer is. When the zombie's life runs out there, the death logic probably has no killer id to credit, so `kills` and `money` on the shooter's `sc_spawner` stay put. Changing the mode to `RPCMode.All` makes the local instance set the killer id too, ahead of the local `hurtme` call. I prefer that to a separate local setter call because it keeps one path. Whether anything else runs on `setkillerid` locally still needs a look.

I'll extend the existing shooting test. After the first damage checks, it fires two more shots with the player facing forward, `headang` at 8 and the zombie repositioned. It then asserts that the zombie object is destroyed, `kills` is 1, `money` is 7, and no engine errors occurred.